The admin console has no data-layer support for managing users. Users loaded from the database carry only their names, type and account status. The registration date, rank, points and a person's account settings (ban state, avatar approval, forced login, member-list visibility) stay unset. The common data provider also offers no way to save an account or password, delete a user with their content handled, page through persons, reset role membership, or maintain point items, point records and user ranks. Console pages need all of this, and every database provider should implement the same contract.

The routine in the common data provider that builds a User from a data row copies NickName, UserType and AccountStatus, then returns. Anything the console shows beyond that stays at its default: the date created, the rank, the four kinds of points, and for a PersonUser the common name, last login, avatar and ban settings. The provider also declares nothing for the console's write operations. Today the only data access is the reading code, so there is nothing for the SQL provider to implement and nothing for the managers to call.

I plan to put the extra mapping in its own public static helper, PopulateAccountFromIDataReader, and call it at the end of the existing routine. Inlining it there would also work. A separate helper, though, lets a provider's paged person query fill accounts the same way without copying twenty lines. Statistics fields go through Convert.ToSingle and Convert.ToInt32. The person flags arrive as integers and are compared with 1, so the bit and int columns the stored procedures return are read consistently. The person-only part runs after an "as PersonUser" check, so other user types still get the date, rank and points.

The catch is that every query feeding the population routine must now return all these columns. DateCreated, Rank, the point columns and, for persons, CommonName through BanReason are all required. A missing column throws, and so does a DBNull passed to Convert.ToDateTime or Convert.ToInt32. BannedUntil and LastLoginDate are the likeliest to be null, so the stored procedures and table defaults still need a look before this goes in. A column default or an ISNULL in the procedure is the probable fix, not null handling in the reader.

The new members are abstract on the base provider, so each concrete provider has to supply them. The SQL provider gets overrides that call stored procedures through a small helper that prefixes the database owner. UpdateUser saves the account without the password. UpdatePassword takes the already-stored form plus its format, so hashing stays in the manager. DeleteUser takes a newUserName and a reassignContent flag. With the flag set, all content moves to that user. Without it, content is deleted and whatever cannot be deleted moves over. A DeleteUserStatus comes back so the console can report failure. For ranks, CreateUserRank returns -1 when the number is taken, and CreateUserPointRecord both records the points and recalculates the user's rank, returning the record's ID. The manager side has to drop cache entries after updates and deletes. A new rank class caches the rank list for five minutes.

Other things have to change with this. The Users manager gains the console members: a password check and the update, delete and paging wrappers. Any other provider subclass will stop compiling until it overrides the new methods. The stored procedures named by the SQL provider need to exist with matching parameters. I also need PersonUserQuery, UserPointItem, UserPointRecord, UserRank and DeleteUserStatus to be defined where the provider can reach them.

A test should build a fake IDataReader for a plain user and for a person. It should check that the date, rank and points land on Statistics, that person flags read 1 as true and 0 as false, and that the enum casts for BanReason and AccountStatus come through. It should also check that a non-person user is not touched by the person branch. At the provider level, tests should check that CreateUserRank gives -1 for a duplicate number, and that DeleteUser honours reassignContent both ways.